A search plug-in has no way to declare the priority of its search window in its search metadata attribute. The text-code search plug-in needs to declare one, without any index manager, while existing plug-ins keep their current behaviour.

Today SearchMetadataAttribute is built from categories, display names, client ids, an int indexManager and a weight, and it exposes Weight among its properties. Nothing in it carries a window priority, so a plug-in can't say anything about its window. I'll add a Priority property of a new SearchWindowPriority enum, which for now holds only Default = 0. I'll also add a constructor that takes a priority in the place of indexManager. It chains to the existing constructor with indexManager 0 and the same weight, then sets Priority.

Keeping the existing signature avoids breaking current declarations. A typed enum is clearer than a second int. Overload resolution needs care here, because a literal 0 converts implicitly to any enum. An int argument still matches the int overload exactly, so existing calls that pass 0 keep binding as before.

The other constructors never assign Priority, so those attributes report Default. Code that reads Priority when choosing a window still needs a look. A test should check that the new constructor keeps the categories, names, ids and weight, has an index manager of 0, and stores the priority. It should also check that an attribute built the old way reports Default.